The opening-hours suggestion lookup (`SuggestAll`) can be called by users who hold none of the admin roles, because it opts out of the controller's role check. It should be limited to Administrator, SectionAdmin and SettingsManager, like the rest of the controller.

Right now `SuggestAll` carries `[OverrideAuthorization]` and nothing else. That attribute removes the class-level `AccessAuthorize` filter, and the summary comment says openly that the lookup is not limited to the three admin roles. So the action answers anyone who gets past whatever global filters still apply. Any other action in this controller that lacks the override is held to the role check. That makes this lookup the odd one out.

I could delete the override and let the class-level attribute apply again. I'd rather keep `[OverrideAuthorization]` and put an explicit `AccessAuthorize` on the action with roles "Administrator,SectionAdmin,SettingsManager" and `RequiredModules` set to `ModulesCombination.SD`. That way the action states its own rule and does not depend on how the class-level filter is set up.

I still need to check that the class-level attribute uses the same roles and module combination. If it differs, these two should be brought in line. I'll rewrite the summary comment to match the new behaviour.

A test should show three things. A user with none of the three roles is refused. Each of the three roles gets suggestions back. The SD module requirement is enforced.